The TT34 and 02TCMR report data methods swallow every exception. They log it to the console and return an empty list, an empty result, or a default totals object. A caller cannot tell a failed query, a bad TU_NGAY format or a timeout apart from a period or area that really has no data, so users are shown blank reports with no error. Failures should instead reach the caller, so they can be reported and handled, while the console logging stays as it is.

In the TT34 Mau 2 method, the main query runs first. Then TU_NGAY is parsed with ParseExact in dd/MM/yyyy form, and the totals row from LayDuLieuBaoCao_TT34_Mau02_ConDon_Async is appended. Any exception in that sequence lands in a catch that prints "Got expected SqlException due to command timeout" and returns a new empty list. That happens even when the main query has already succeeded and only the date parse threw. A second method further down the file does the same thing by returning `result` from its catch. The same pattern appears in the Mau1, Mau3 and 02TCMR methods, including the CAP_ID case where an out-of-range value produces invalid SQL.

I'll keep the console writes and replace each fallback return with a bare `throw`, which keeps the original stack trace. I could return null or add a success flag, but that still leaves every caller guessing. Removing the try/catch entirely would drop the logging. The misleading "expected timeout" message stays. Comments that describe the empty-list behaviour need rewording, including the one in Mau2 about the totals helper returning null: null now means only that the totals query returned no row.

Callers of these methods probably rely on empty lists today, so controllers and services need a look to see that they handle the exception. Tests should check that a malformed TU_NGAY now throws instead of yielding an empty list. They should also check that an invalid CAP_ID throws, and that a normal run still appends the totals row last.